The code generator that builds the lookup query for a meta-value and the query for a one-to-many set uses local names that say the opposite of what they hold. The first element returned by `GetEntityMapping` is the related entity, yet it is called `mapping`. The second is the mapping that owns it, yet it is called `target`. A string named `body` holds an entity set name, and the real body is called `body2`. Anyone reading or changing these generators is easily misled. I want the names to match their contents, with the generated code staying exactly the same.

In the meta-value branch, `GetEntityMapping` returns a pair that is deconstructed as `(mapping, target)`. The first value is used for `PluralName` and `GetHbmClass`, so it is the target entity. The second is used for `Name` and `context` when the code builds the cast `((X.IContext)context)`, so it is the mapping that contains the target. Then `body` holds only that plural name, `targetClassProperties` holds the whole HBM class rather than its properties, and `body2` is the text that ends up in the query's `Text`. No single name is wrong enough to break anything, but together they invert the meaning. A later reader could easily compare the wrong value in `Mappings.Peek().Name != target.Name`.

I will name the pair `(targetEntity, targetMapping)` and rename `body` to `entitySetName` and `targetClassProperties` to `targetClass`. With `body` free, the generated query text can take that name in place of `body2`. Elsewhere the tuple's first element is reached as `Item1`, and it should be read through a named element such as `entityMapping`, so positional access stops hiding what it is. I am renaming rather than reshaping the helper. Replacing the tuple with a small result type or splitting `GetEntityMapping` in two would touch every caller and add risk, and the only actual problem here is the names.

The one-to-many generator repeats the same `(mapping, target)` deconstruction and passes `target` to `GetOrCreateDataContextInterfaceType` and to the namespace check. It gets the same names. The set visitor, with its one-letter `o` and a `discriminatorpropertyref` local that has the same name as the attribute it looks up, and the property visitor, with `componentLeaf` and `p`, get descriptive names while I am there. The misspelt `AddMemderToTypeDeclaration` becomes `AddMemberToTypeDeclaration`, which means every caller of it has to be found and updated.

Nothing about behaviour should move. The comparison against `Mappings.Peek().Name` and the cast string keep their exact format. The `.Where(x => x.<key> == <right>)` expression, the `.Take(1)` for `singlerow`, the key fallbacks (id, then `propertyref`, then a single property whose first column is unique) and the `ArgumentOutOfRangeException` paths stay as they are. The part to watch is that each renamed local replaces the old one in exactly the right place. Swapping `targetEntity` and `targetMapping` where `Name` is read would still compile, because both expose `Name`, and it would quietly generate wrong casts.

A test should pin down that the generated output is unchanged. It should run the generator over mappings that cover a meta-value target inside the same mapping and one in another mapping, so the cast path is used. It should also cover a `propertyref` key and a polymorphic one-to-many set, then compare the emitted query text character for character with output produced before the rename.